Several backend test classes each carry their own copy of the two-factor sign-in sequence: start two-factor, read the code from the sent messages, finish the login, and log the token into UserManager. The only difference between copies is the account used. The shared test base should be able to sign in any user, so the copies can go and fixes to that sequence happen in one place.

Today BackendTests.SignIn takes no arguments and always uses Customer with "Customer123", matching the 2FA message with a hardcoded pattern for customer@example.com. Because of that, HardshipPlanJobsTests and LettersOfAuthorityJobsTests each define a private SignInAs(email, password) with the same body. CreditorPagesTests and PartnersJobsTests inline the same steps in InitializeAsync. AdminJobsTests keeps a private SignInAsAdmin that drives the LoginPage view model, and ComplianceJobsTests inlines that flow too. I'll give SignIn optional parameters whose defaults are Customer and "Customer123", so existing no-argument callers behave exactly as before. In this file, both SignInAs calls become SignIn and the helper goes away.

The tricky part is the regex that picks the code out of Sent. The local copies escaped only dots via email.Replace. Regex.Escape covers every metacharacter, so an address containing "+" would also match. The interpolated pattern needs doubled braces, {{6}}, to keep the six-digit quantifier. I'll also move SignInAsAdmin into the base as its own helper, not fold it into SignIn. It goes through the login page's terms and navigation and asserts the /admin/search redirect, which is a different thing from a direct client sign-in. The tests themselves should pin this down: the creditor and admin flows here still need to pass when a different user signs in part-way through a test.